When a form opens, or when the user's default warehouse is applied, the warehouse combo box sometimes selects the wrong warehouse. This happens when one warehouse number appears inside another's item text, for example "1;" inside "11;". The combo should always select the entry whose number is exactly the requested warehouse, in every form that does this.

Each form fills `cmbDepo` with items whose text probably starts with the warehouse number followed by ";". Selection loops over the items and picks the first one whose `ToString()` contains `depoNo + ";"` or `frmTerminalGiris.kullaniciVarsayilanDepoNo + ";"`, then breaks. Because `Contains` matches anywhere, "1;" matches "11;…" and "21;…". Whichever of these comes earlier in the list wins, so the wrong warehouse can be selected. Anchoring the match to the start with `StartsWith` fixes this. Because the ";" separator stays in the pattern, "1;" cannot match "10;". I'd rather keep the existing loop than rewrite it to split on ";" and compare numbers, since that would touch far more code.

The same pattern repeats in the explicit-depoNo path and the default-warehouse paths of many forms, so every copy needs the same edit, including loops that use `k` or `return`. If some item format does not begin with the number, it still needs a look. A test should check that with items "11;…" and "1;…", requesting 1 selects the second item.